After a punch from the left control lands on the gangster, the attack never becomes available again, so the player is stuck. Only a miss re-enables it. A landed hit should free the attack once it finishes, except when the gangster has died. A hit should also not register while `b` is false.

Right now the attack handler points the police at the gangster, starts the `kill` coroutine and sets `a` to false. The comment there says only the miss branch sets `a` back, after 5 s. So when `distance <= 4.5`, the hit path plays "hit" and never re-enables `a`, and the control goes dead. The hit check also ignores `b`. `b` is probably a flag meaning the hit may still count (for example, the gangster is still active). I still need to confirm where `b` is set.

My fix is to set `a = true` once at the end of `kill`, after the distance check, so every path that finishes frees the attack. I prefer this to copying the reset into the hit branch. The miss branch already sets `a` after 5 s, so setting it again at the end does no harm. The path that hides `hitbutton` and calls `Dia_Failed` must not re-enable attacks, so I end the coroutine there with `yield break`. The comment on `a` needs rewording to match. A test should check three things: `a` is true again after a landed hit, it stays false after the `Dia_Failed` path, and no "hit" plays when `b` is false.